The test that drives the plugin's upload-products menu action sets up the plugin's static service provider by hand. It does this once before the first press and then repeats it after switching to a wrong API key. Rebuilding by hand like that is easy to forget and makes the test hard to read. Each press should act like a real menu click, picking up the current settings, and the test should not need separate setup for each press.

Today the test assigns the static `_serviceProvider` property on `JalvevelPlugin` by reflection, filling it with `ServiceConfiguration.ConfigureServices()` before defining `Press`. It then repeats the same two-line reflection after setting `Settings.Default["ApiKey"]` to "wrong". The provider has to be rebuilt because it probably captures the API key when it is configured. Without a rebuild, the second press would still use the old key and would not produce "Error: Unauthenticated.". The duplication is the real problem: any new press after a settings change would need the same incantation.

I'll turn `Press` from an expression-bodied local function into a block. The block sets `_serviceProvider` from a fresh `ConfigureServices()` and then invokes `UploadProducts` on the uninitialized plugin. Both standalone assignments go away. I prefer this to building the provider once and mutating it, because it matches what the comment says the constructor does: build a provider and run the action on it. Rebuilding on every call costs little in a test. The assertions stay as they are. The first press should still upload products with the expected `category_uuid`, and the press after the key change should still show "Error: Unauthenticated." as the last screen message. Those two assertions now confirm that each press reads the current settings.